After any earlier order action (such as Pay Now) sets HomePopUpShown, rating a past order from Order History no longer closes the review page after submit or when there is no share offer. The page should close the same way it was opened, whether from My Bags or from Order History.

The review page closes itself in two places. One is when no share bonus applies. The other is after a share is submitted. In both, it chooses between PopModalAsync and PopAsync by looking at Settings.HomePopUpShown. That flag is global and seems to be set by unrelated order actions like Pay Now, so it says nothing about how this page was opened. From Order History the page is pushed onto the tab's NavigationPage. With the flag set, we then call PopModalAsync, and there is no modal page to close. The page stays open, or the call probably throws.

The page already knows its own mode through _showTitle. It shows the title row with Cancel only when opened modally from My Bags. I'll make both exits depend on _showTitle instead, so each exit always mirrors how the page was opened.

A test should open the page from Order History after Pay Now and submit a review. It should check that the page was pushed, not shown modally, and that it has no Cancel link. It should also check that the app returns to OrderHistoryPage with nothing unhandled.